The curve collection that backs hatch boundaries refers to the clipping operation through long, fully qualified geometry names, and uses a spelling for the union operation that does not match the one the sibling collection of curve sets is moving to. Its polyline join call also no longer fits how the join is now called elsewhere. Both collections should name the union operation the same way and join boundaries with unchanged behaviour, so the project builds and stays consistent.

Right now this collection spells out MiviTro.Geometry.GpcWrapper.ClippingOperation everywhere: the private operation field, which defaults to Union, the ScriptSerialize default on the Operation property, the property type itself, and the cast when the field is restored by name during deserialisation. The sibling collection of curve sets is being moved to a short GpcWrapper alias and the upper-case UNION member, and the enum is gaining UNION as an alias equal to Union. So I add the same using alias here and switch the default and the serialise attribute to UNION. Because UNION equals Union, the stored value and the script default stay numerically identical, so saved files and the comparison in the sibling collection, which checks each curve set against UNION, still agree.

The second point is the JoinEntities call in the boundary-join code, which is wrapped in a try/finally so tolerances are restored even if the join throws. It passes three arguments today. The sibling collection now calls it with a fourth argument of false, so I do the same here; presumably false keeps the earlier join behaviour, but I still need a look at the polyline method to confirm what that flag means before relying on it.

I considered leaving the fully qualified name and the Union spelling in place, since both still compile, but mixing the two spellings across the two collections invites confusion. A test should check that a new collection's Operation defaults to a value equal to both Union and UNION, and that joining a simple closed boundary gives the same polyline as before.